The shared definitions this BC600 topology viewer depends on now use new enum member names. That covers running measurements, trace levels and classes, station save modes, topology modes, tool types, channel types, device and firmware states, and device ids. The viewer still uses the old names, so it no longer builds with the rest of the solution, and sibling viewers are being moved over at the same time. Bring it in line with the new names so it compiles again and keeps its behaviour: button enabling, auto-stop, channel disabling, PBT3 detection and error logging.

Today the viewer is written against the old spellings throughout. OnActionStopped reloads only when the stopped action is RunningMeasurement.SCAN. The refresh path stops the online run when the TOPOLOGY flag is set and the topology is reported measured. SetButtonState compares RunningMeasurement against NONE and SIM, and masks it with SIM. Every catch block publishes with ExceptionTraceLevel.ERROR, or DEVELOP in one place, under TraceClass.APPLICATION. Saving calls SaveStationInformationChanges(ESetStationMode.ALL). Initialization checks RecorderToolType TC200/TC250/NONE, DEVICE_CHANNEL_TYPE Unknown/PBT3, DeviceState.Operational, FirmwareState.FIRMWARE_OK and three TC600C2 device ids.

These names no longer exist in the shared definitions, so the file fails to compile. The other viewers moving over at the same time confirm the new vocabulary: Trend, Osci, SignalQuality, Error and BCTraceApplicationLevel. I am renaming at each use site rather than adding compatibility aliases to the enums. Aliases would keep two names for the same value alive in a library several viewers share, and the point is one vocabulary. The flag checks keep their shape: `(RunningMeasurement & X) == X` still works with Topology and MasterSimulator, provided those are still single-bit flag values, which I should confirm in the enum.

The mapping is not one-to-one everywhere, and that is where the risk is. SCAN becomes StationScan, TOPOLOGY becomes Topology, SIM becomes MasterSimulator and NONE becomes None, which look direct. TopologyMode.MeasPoint becomes Other, which I think means the same "not global" case, but I should check. The PBT3StartMasterSimulatorException handler in the start path logs at DEVELOP today. The level I can pick is Warning, which is a real change in severity, while the sibling handler in the stop path logs at Error.

The tool and device checks need the most care. The last-connected-tool check currently accepts two distinct types, TC200 and TC250. The PBT3 test excludes three distinct TC600C2 ids, and the comment above it still says three. If the new enum only offers DIAGDEV_HW_TYPE_PBT3 for all of them, the conditions collapse to repeated comparisons. Which devices end up hiding the buttons then has to be checked against the enum, not assumed. For the DisableOnChannel parse, the initial value of dct does not matter because TryParse overwrites the out parameter. The comparison target does matter: the old PBT3 channel becomes DP here, and I should confirm DP is the channel this viewer is meant to close itself on.

Within this file, the comments need updating where they still use old names: "NONE and BC600_COMBI" and "three TC600C2 device ids". RecorderToolType.BC600_COMBI keeps its name, so I should confirm it still exists. The other viewers are handled alongside. I should also search the solution for any leftover use of the old names, including string forms passed to Enum.TryParse through DisableOnChannel configuration values. A stored "PBT3" string would no longer parse.

A test should pin down the button states in SetButtonState. Start is enabled when nothing is running on a Halt243 or Passive bus, or when only the master simulator runs on an Active bus, with at least one station. Scan is enabled only on an Active bus with nothing running or only the master simulator running. The simulator button is checked exactly when the MasterSimulator flag is set. It should also cover that OnActionStopped reloads only for StationScan, that the auto-stop fires only with the Topology flag set and the topology measured, and that the viewer closes for a DP channel. Finally, it should cover which device ids, device states and firmware states leave m_isBC600_PBT3 true.